The business-logic classes wrap repository getters in temporary variables such as returnVal, returnCollection, order or retVal, which are assigned once and then returned. This adds noise across many managers. The getters should return the repository result directly, with no change in behaviour, so the data-access layer is easier to read.

In the InstrumentWorkflowManagerStep business logic, GetOne calls repository.GetInstrumentWorkflowManagerStepByInstrumentWorkflowManagerStepID(iD) and GetAll calls repository.GetAllFromInstrumentWorkflowManagerStep(). Each stores the result in a local, then returns it on a separate line after a blank line. The local is never inspected or changed. The same pattern appears in the Instrument, InstrumentWorkflow, InstrumentWorkflowManager, JobStatusHistory, CoalType, AuditType, Calibration and ClientToAddress classes, and in the JobWorkflowStage and JobWorkflowNode search methods. I am fixing them together so the style stays consistent.

I return the repository call directly. This is purely cosmetic: return types, arguments and null results pass through unchanged. I am not touching InsertOne or other methods that do more than relay a value. In the search methods I keep the comments about argument order and the order of the arguments themselves. No new test is needed. The existing tests for GetOne and GetAll should still pass, and they should confirm that the repository result comes back unchanged, including null when a record is missing.